The command console can't address objects whose names contain spaces, such as "Main Camera". Every space ends a word, so `show Main Camera` is read as an object named "Main" with a component named "Camera". Users need a way to pass such names as one argument, and the help text should say how.

Right now `Run` trims the line and splits it on whitespace, dropping empty entries. That means no argument can ever hold a space. Commands like `show OBJ [COMP]` then read the second half of a spaced name as the next argument. Quoting is the familiar fix. A quoted run like "Main Camera" should become one token, with the quotes stripped, and every other run of non-space characters stays a token just as before. A small regex that matches either a quoted span or a non-space run does this in one pass. That beats writing a hand-rolled tokenizer or asking for some other delimiter that would clash with values like "0,0,1".

Edge cases: `""` yields an empty token. An unbalanced quote falls back to the non-space branch, and its stray quote char is trimmed. Quotes in the middle of a word, like a"b, are not handled specially. Lines that start with `#` are still comments, and a blank line is still a no-op. The help text needs one line explaining the quoting. A test should pin down that `show "Main Camera"` finds the camera, and that unquoted commands with coordinates parse exactly as they did before.